The test that runs an analysis through RbtAnlEjec.Engine and checks the generated Excel cube is flaky. It treats the workbook as done once the file exists and is non-empty, but the engine may still be writing or holding it open. The test should wait until AnlEjecute has actually returned, so the workbook is saved and closed before the assertion and cleanup run.

Right now the test hands RunRobot a script that creates the engine and calls AnlEjecute. It then polls until JalrevikExcelCube.xlsx exists in the cube folder with a length above zero. That condition can come true partway through the save. The file gets created and partly flushed while Excel is still writing and has it open. So the assertion can pass or fail depending on timing. Worse, the finally block's Directory.Delete can hit a locked file. Checking for a larger size or retrying the open would still be guessing.

The clean signal is control flow itself. I'll add a line after the AnlEjecute call that uses WriteLog to write a marker file under /tmp, named after anlId so runs don't collide. The robot only reaches that line once AnlEjecute has returned. The wait condition then becomes simply that the marker exists. The existing size assertion on the workbook stays as the real check. The marker has to be deleted in finally alongside the database row and folder cleanup. File.Delete is a no-op when the file is missing, so a failed run does no harm there. I should still confirm that WriteLog is available to the robot script and creates the file.